When a toy piece is completed or a box breaks, the floating "moves earned" and "points earned" popups are offset from the item's position by EXPLOSION_PARTICLE_START_SIZE. That name describes a particle setting, so the offset only works because the numbers happen to match. If anyone retunes the particle size, the popups will move too. Across the GameManager partial classes, magic numbers have been swapped for unrelated named constants that share the value. The popup positions should be stated directly so that layout and particle tuning stay independent.

The three call sites in this file are the toy-piece case that calls Moves_Earned and the two box-break paths that call Points_Earned. Each one places the popup at the item's posX minus 15f and posY minus EXPLOSION_PARTICLE_START_SIZE. The X offset is a literal and the Y offset borrows a particle constant. The replacement value is 25f, and the tool-effect code elsewhere uses 25.0f the same way, so the constant is probably 25 today. Swapping in the literal then changes no behaviour now, and it stops the popup offset from following any later change to the particle start size.

A new constant such as a popup offset is an option, but the X offset beside it is already a plain 15f. A literal 25f keeps each call consistent with its neighbour. The other partial classes have the same problem and are part of the same cleanup. MAX_NUM_ENERGY_BARS is used as a particle ID and as message IDs, LINE_PARTICLE_START_SIZE and LIFE_REJUVENATION_TIME_SHORT stand in for layout and speed numbers, and TEXT_POOL_MAX_SIZE is used as a level threshold. Each of these gets either a literal or the constant that actually names the thing.

Before relying on "no behaviour change", I still need to confirm that EXPLOSION_PARTICLE_START_SIZE really equals 25 and is a float-compatible value. I also need to check that nothing else in this file uses it as a position. A test, or a manual check, should confirm that the moves and points popups for a toy piece and both box-break paths appear 15 left of and 25 above the item's position, as they do now.